The ground-mark mask built in the field artillery code sits half a meter off the marks it should show, along both x and z. Scorch and crater blending looks shifted. Texels should line up with the mark grid, the same way the handheld ash surface should.

Right now each mask texel maps to sample coordinate low.x + x / SamplesPerMeter + .5f, and the same in z. So texel 0 falls halfway between the first two mark samples, not on the first one. The floor, the fractional fx/fz and the bilinear blend of the four nearby cell marks then work on a grid shifted by half a cell. Marks show up displaced from the terrain positions they belong to. If I read Mark(x, z) as the value at a grid vertex, the texel should map straight to low + x / SamplesPerMeter, the vertex it lies on, with no extra offset. I'd rather drop the offset than shift the texture's placement, because the sampling math is where the mismatch comes from.

The handheld ash surface uses the same mapping and the same +0.5, so its source coordinates and comment need the same fix. Both mask builders then agree. One edge case: a texel on the last edge now reads cellX + 1 one past the region. That is probably fine if Mark clamps or handles out-of-range cells, but I should check. A test should set a single mark at a known cell and assert that the texel on that vertex carries the full value, and that the half-way texels carry half.